Two problems show up when working with scripts and pasted devices. When a script expression is read back, the caller never gets the list of devices the script uses: its list stays as it was. Separately, pasting can crash with a null reference when the target device is an AB native tag, AB Micro800 controller tag or DRAVEVIO protocol device and there is no clipboard document. Both should be fixed so that callers see the used devices and the paste checks cope with a missing clipboard document.

In the script-reading code, after stripping the "RETURN = " prefix and trailing ";" into strResult, the method assigns usedDeviceList a brand-new list built from script.ArrUsedDevicesInfo[script.ScriptId]. usedDeviceList is probably a by-value parameter supplied by the caller. If so, rebinding it only changes the local reference, and the caller's list stays unchanged. I could make it an out or ref parameter, but that changes the signature and every call site, which I'd have to track down. It is simpler to fill the caller's list in place: clear it, then AddRange the m_sDeviceName values. If the caller passes null, I skip the fill, because it has asked for no list. Clear matters because a reused list must not keep stale names from an earlier script.

In the paste logic, each branch already guards deviceDoc against null, but the inner test then calls clipboardDoc.PrgFile without checking clipboardDoc. When clipboardDoc is null, that throws. I add a null check before each of the three calls: IsABNativeTag, IsABMicro800ControllerTag and IsDRAVEVIOProtocol. A null clipboard then simply fails the match and takes the same path as a clipboard of a different family. I'll still look at that path to confirm it behaves sensibly without a clipboard document.

Tests should cover three things. A caller's pre-filled list ends up holding exactly the script's used device names. A null list does not throw. Each of the three device families, pasted with a null clipboardDoc, no longer throws.